The data library's calls for adding a valve change, complete or not, now take an extra yes/no option. The valve change screen's add flow must compile again and keep behaving exactly as it does today for both kinds of valve change.

When the add dialog returns, this screen checks `addDlg.CurrentValveChange.IsComplete`. If it is true, it calls `AddValveChangeComplete`; otherwise it calls `AddValveChange`. On `ProcedureResultTypes.Success`, it reads the new ValveChangeId from `result.Tag`. Both library methods now take a second boolean. These two calls pass only the valve change, so they no longer match.

I could give the library parameter a default value instead. I would rather pass `false` explicitly here so the choice is visible at the call site. Other dialogs, such as the one for basic cylinders, are also now being told their context explicitly. I am assuming `false` keeps the behaviour this screen had before; I still need to check what the flag does in the library. The same value must go into both branches, or complete and incomplete valve changes would diverge. Any other callers of these two methods also need a look.

A test should cover adding both a complete and an incomplete valve change from this screen. In each case, the library should receive `false`, and the new id should come back in `Tag` on success.